The VCL port has no list combo box yet: an edit with a drop-down button that drops a list of string items under it. The surrounding combo and list box controls already work, but a form that uses a list combo has nothing to pick values with. The list should open under the edit, as wide as the edit, with the current item marked. A click on a row makes that row the text and closes the list. While the list is closed, Up and Down step through the items. While it is open they only move the marked row, and Return takes it. OnChange fires once per real change of value.

The new drop-down edit base, TLMDCustomExtCombo, already handles opening and closing. DropDown asks OnAllowDrop, calls ReModifyControl, places the control at the edit's left edge just under its Height, shows it, then calls DisplayControl. Close(aAccept) hides it and goes either to Accept or to Cancel. Up and Down go to DoUpKey and DoDownKey. What is missing is a descendant whose dropped control is a TListBox. CreateControl should make that list, ReModifyControl should size it, DisplayControl should mark the current item, and Accept should copy the marked row into the text and ItemIndex. I build it on this base rather than on the existing plain combo box. That way F4, Alt+arrows, Escape and focus loss behave the same as in every other extended combo.

Sizing is the part most likely to be wrong. The list should match the edit's width, and its height should fit the items: one text line per item plus a small border. The test pins this down as three times the canvas TextHeight of "Wq" plus 4, at (0, 21) for a 150 by 21 combo. Two edge cases matter. A mouse-down on a row has to select and close in the same step, without waiting for a mouse-up. Arrow keys while the list is open must move only list.ItemIndex, with the text and OnChange left alone until Return.

The test file needs to import the list combo's namespace. The unit start-up class also has to run the class constructors of System, StdCtrls and the ext-combo unit, so their set-up happens first.

The test should cover the whole cycle on three items with "Blue" selected. Clicking the button opens the list with index 2 marked and the expected bounds. A click on row 1 gives "Green", index 1, a closed list and one change. Down while closed gives "Blue" at once. After F4 and two Ups, the text is still "Blue" and the list is on row 0. Return then gives "Red", index 0, a closed combo and three changes in total.